Two basement tests in the "basements and synergy" section open with the same four setup steps. Both zero floor 1's rent, refresh the tower entries, grant 3 stars and unlock base 1. If that setup changes, both copies have to be kept in step by hand. I want the setup stated once, with a name that says what it does, and both tests left behaving exactly as they do now.

The test BasementTurnsDollarsIntoStarsOnlyWhileItCanPayTheLoss and the test AVipGuestWhoLeavesDuringTheAbsenceBoostsTheOfflineStarsOnlyForItsHour each begin by setting "rev_level_1_citizens" to 0. Each then calls helper.tower.updateTowerEntries(), sets the "Expansion" balance to 3 and calls Base(1).unlock_buy(). The inline comment "no rent changes the dollars" explains the first step but says nothing about why the rest belongs with it. I'll pull these four calls into a private method in the test class, UnlockBaseOneWithNoRent. Its comment will explain both halves: base 1 is bought with its 3 stars, and floor 1 has zero rent so only the base moves the dollars. A shared constructor setup is the obvious alternative, but it's wrong here, because other tests in the class probably rely on the default rent and a locked base.

The order has to stay exactly the same. The rent is zeroed before updateTowerEntries so the tower picks it up, and the balance is set before unlock_buy so the purchase succeeds. Anything the tests do afterwards stays inline. That covers the first test's asserts on "rev_maxBasement" and the star count, and the VIP test's dollar balance and boost prefs. There's no new behaviour to pin down. Both tests should still pass unchanged, which shows the extraction kept their meaning.